P5's circle slash (Skill7) hits every enemy inside its circle for the damage worked out against the caster's current target, not against the enemy actually being struck. Enemies with their own buffs or defenses take the wrong amount. Each enemy in the circle should take damage calculated against itself.

In the skill code that loops over `targets` and calls `Hurt` on each one, the damage argument is `Damage(mC.CurTarget)`. Every enemy in the circle therefore receives the figure computed for whoever the caster is targeting. That is correct only for that one enemy. Passing `targets[i]` makes each hit use its own calculation, and it is the smallest fix. Computing the value once outside the loop would keep the bug, so the call stays inside the loop, once per target.

The test needs a second enemy whose damage differs from the current target's. I'll take `Battle.Party2[1]` and place it at 0, 8, close enough to be in the circle. I'll give it `BuffPowerupGreen` so its figure probably diverges. I'll take the expected value from `GetSkillData("Skill7").CalculateDamage(other)` before casting, then assert that its HP drop equals that value after the cast.